Code that depends on the prospect gRPC wrapper through its interface cannot pick an identification result or approve a prospect that is waiting on pending validation. The wrapper class already offers identification-result selection, but the interface does not list it, and there is no way at all to approve a pending validation. Both operations should be callable through the interface, so injected consumers and test doubles can use them without depending on the concrete wrapper.

The interface declares one task-returning method per prospect operation, and `ProspectoClienteWrapper` implements it. The class already has `SeleccionarResultadoIdentificacion`, which takes a `SeleccionarResultadoIdentificacionCommand` and returns an `EstadoProspectoDTO`. Because the interface never declares it, anything resolved through the interface cannot reach it. Approving a prospect whose validation is pending has no method at all. Casting to the concrete class would work, but it defeats the point of the wrapper interface. It also gets in the way of mocking in consumers' tests. So I am declaring both on the interface: the existing selection method with its current signature, and an approval method that takes a command and returns its own DTO. That keeps the one-command-in, one-DTO-out shape many of the other methods follow.

Declaring approval on the interface means the wrapper must implement it, or the build breaks. It should build a request from the command and call the generated client. It should then map the reply through `ProspectoResponseMapper`, the same way `AutorizaCentralesDeRiesgo` and `BuscarProspectoPorNumeroCelular` do. The command and DTO types also have to exist. Any hand-written fakes of the interface probably need the two new members too, and that still needs a check. The wrapper now receives `ServicioProspecto.ServicioProspectoClient` in its constructor, so a test can pass in a mocked client. The test should check that approval sends the command's fields in the request and maps the reply into the DTO. It should also check that selection is reachable through the interface and returns the mapped state.